Each screen's test class (events, friends, presents, home and more) starts its own local game server, points the game's hosts at it, boots the app and walks a new player through the title's steps: version check, assets, master data, first draw and login. It also carries its own copies of the wait helpers and its own HTTP code for making other players. These copies have already begun to drift apart. I want one shared way to stand up the device, the first player and extra players, so that each test class holds only what is its own.

Today the EventTests constructor does the whole setup inline. It resets the Engine and points the data root at a fresh temp folder named "event-" plus a Guid. It walks up from AppContext.BaseDirectory until it finds data/master, starts a GameServer.Server and maps the three game hosts to its port. It invokes EntryPoint's private OnApplicationStart through reflection, registers the Start and Event scene roots and loads Start. After that come the title's steps for a new player. The constructor then fetches the player's characters and takes m_User as the server's first user. Dispose, Run, Run(HTTPPacket), Succeeds and Find are written out privately, and Rival opens an HttpClient to post a user_init to /game/init/exec with a random App-Id before adding event points to Users.Last(). FriendTests, PresentTests and HomeTests hold the same block almost line for line.

The need is plain duplication, and it has already drifted. EventTests' Succeeds waits for both m_Data.IsBusy and ApiDataManager.instance.IsBusy, but FriendTests and PresentTests wait only on m_Data. PresentTests calls its helper Wait and runs two extra frames. HomeTests registers Start with StartScreen rather than null. Any change to how a device boots now has to be made in every file.

I'll move this into a base class, PlayerWorld, that the test classes derive from instead of IDisposable. It owns m_Server, m_Data, Dispose and the helpers. NewDevice takes the class's own scene roots as name/type pairs, so EventTests passes only ("Event", typeof(EventScreen)). NewPlayer runs the title steps and returns the player's UserState, which replaces the Users[0] lookup. OtherPlayer(name) makes a second account from another device and returns it, so Rival becomes a single AddEventPoint call. I split it into calls rather than doing everything in the base constructor because the classes differ in scene roots and in what they do after login. EventTests still fetches characters itself, and HomeTests goes on to the tutorial and the home scene. A base constructor that did everything would need flags for each of these. Count, Event, Api and OpenEvent stay in EventTests because they belong to this screen.

There are some edge cases. Because EventTests' old Succeeds waited on ApiDataManager as well, the shared Succeeds has to be at least that strict, or event requests could be checked while they are still in flight. Waiting on ApiDataManager too should cost the other classes nothing, but I still need to check that. The shared Wait probably waits on the packet alone, so PresentTests keeps its own stricter Wait that hides the base one. Rival used Users.Last(), which assumes that the newest account sits at the end of the list. OtherPlayer should instead hand back the account it actually created, so the points land on the right rival. The data root will no longer carry a per-class prefix, but the Guid still keeps each run's folder unique.

Other changes go with this. FriendTests, PresentTests and HomeTests switch to the same base, and every file drops the usings for System.IO, System.Net.Http, System.Reflection and SceneManagement that only the setup needed. HomeTests still uses SceneManager elsewhere, so it keeps that using. The base must still register Start itself, and I need to check how HomeTests' StartScreen root fits with that.

The existing event tests should pass unchanged, since they are the real check on this move. Beyond that, the ranking should list rivals with exactly the points Rival gave them, and m_User should remain the player made on this device, not a rival. A failed step in setup should still fail the test through Run's assertion rather than hang.